The layout code that lines up the price row (icon, spacing, label) reads widths and positions through opaque accessors like get_B(). The same accessor name means width on one object and position on another, which makes the code hard to read and easy to get wrong. The row should read width and position by clear names and keep exactly the same placement.

The price row block computes iconWidth and labelWidth as priceIcon.get_B() and priceLabel.get_B() times get_D(). It then offsets both parts from acd.get_B(), which is a position here. So get_B() is a width on the sprites and a position on acd, and nothing at the call site tells them apart. The comment's example (icon 40, spacing 10, label 50, total 100) only makes sense once you know which is which. Elsewhere in the project these reads are moving to named Width, Height, Position and Scale members, and this block should match. I'm changing only the width reads and the acd position read to Width and Position. I'm leaving get_D(), set_B and the aligner calls alone, even though other places use Scale, so the edit stays small. Width and Position must return exactly what get_B() returned on these types, or the row shifts.

A test should fix the placement. With the example widths, the icon x should come out as (40-100)/d from acd and the label x as (100-50)/d, the same as before. The per-frame realignment through aligner.B() should also still happen.